The menu picker `cb_menus` on the freeform menu-copy form is declared as a plain combobox. The other view model that defines the same `cb_menus` lookup is switching it to the common combobox type. This form should use the same control type, so the menu selector renders and behaves the same in both places.

Right now this view model builds a panelGroup whose first child, `cb_menus`, is declared with `ControlTypeCode.combobox` and captioned with `Resources._tsg_1710`. The sibling freeform view model that also exposes `cb_menus` (with validate and initialOnLoad set) is moving from `ControlTypeCode.ComboBox` to `ControlTypeCode.CmnCbo`. If I leave this one alone, the two definitions of the same logical control diverge. The renderer probably treats the common combobox differently from the generic one, for example in how its items are loaded, so the menu list could be populated or shown differently here.

The fix is to change only the type code to `CmnCbo` and keep the name, the caption and the sibling controls (`tbKopieren`, `btnKopieren`, `btnLoeschen`) as they are. I am not changing how those buttons wire their methods. It still needs a look whether `CmnCbo` expects a data source or lookup key that the plain combobox did not, and whether code-behind refers to `cb_menus` as a particular control class. A test should check that the panel's `cb_menus` is built with `CmnCbo` and still lists the menus.